Color Flip/Rotate and Surface Blur are missing from the Norvitra effects, and both are wanted. Color Flip/Rotate should swap the red, green and blue channels and optionally invert each one, keeping alpha. Surface Blur should smooth noisy areas without bleeding across strong edges. The Color Flip/Rotate dialog must also show its current choice (for example "R+ G+ B+ ") as soon as it opens, not only after the user picks something. Tests should cover all of this.

For Color Flip/Rotate I write the channel work as a UnaryPixelOp that the effect's Render hands to through the token. Output channel i takes source channel map[i], and the invert flags are indexed by source channel. Channels are counted red, green, blue, but ColorBgra indexes blue first, so the lookup reads color[2 - map[i]]. That is easy to get backwards, so the test pins one case exactly: mapping 1 with invert 2 ("G+ B+ R-") on B30 G20 R10 must give B245 G30 R20. The dialog's InitDialogFromToken sets the selector's row and column but never sets label1, so the label is wrong until the user clicks. Setting label1.Text from token.ToString() there fixes that, and a test opens the dialog and checks "R+ G+ B+ ".

For Surface Blur, each pixel averages a circular neighbourhood of the given radius, clipped at the image borders. Each neighbour is weighted by ThresholdFactors of its intensity difference from the centre pixel, and the colour is also weighted by alpha. A fully transparent neighbourhood gives transparent black. The code assumes factors[0] is nonzero, so the centre always counts and the weights never sum to zero. I still need to check that against the token. The test uses a noisy dark half next to a flat 220 half, with radius 3 and threshold 20. The noise should even out, the dark pixel at the edge should stay dark, and the first bright pixel should stay exactly 220.